Several fight-scene bugs. The two in-match fighters do not carry the NPC flag of the characters they are picked from. Player 2's super skill gets the wrong code whenever player 1 sends a message in the same frame. A defence count of exactly 20 falls into the "Defense5" achievement band. Each should behave correctly so avatars, supers and achievements come out right.

When the match starts, I build chara1 and chara2 as fresh SOLMEZA_CharacterData components and copy only Name from the entries in SOLMEZA_GlobalProcess.g_Characters. NPC is left at its default, so anything that asks the in-match copies whether they are NPCs gets the wrong answer for characters set up with NPC false. The avatar build elsewhere now runs only for characters not flagged NPC, so the copies have to carry the flag too. I'll copy NPC next to Name for both players. Other fields may need the same copying, which I still need to check.

For the 2P super, the check looks for "2P_Super" in msg2P, but the code is read from alllmsg at a fixed offset of 8. alllmsg starts with msg1P, so that offset is right only when msg1P is empty. I could read from msg2P instead. Finding "2P_Super" in alllmsg and taking the character right after the tag keeps the same source string and fixes only the offset. This assumes msg1P never contains "2P_Super".

For the defence achievements, the upper bound of the "Defense5" band becomes strict (< 20). A count of exactly 20 then falls through to whatever branch follows, probably the top band, which needs a look.

Tests should cover: the avatar build firing for a non-NPC pick; a 2P super arriving alongside a non-empty 1P message; and defenceCount values of 5, 19 and 20.